Two bugs need fixing. First, when a message holds only one variable and the user changes that variable's type to a string, the name, unit, description and conversion settings they entered are lost. The string comes out with defaults, and they have to type everything again.

Second, importing a lookup-table CSV with an event id too large to parse does not report the usual "could not parse event code" error. The import should stop with that same error, just as it does for a malformed id.

In the variable editor's save path, turning a single-message variable into a string replaces the node's CANMessage with a new CANMessageString built from new CANString(setSize). It keeps the message id and nothing else, so the fields the user just filled in on messageVariable.Variable are dropped. There are two such branches, and both build the string the same way. I will copy VariableName, VariableDescription, ConversionFactor, ConversionOffset and DisplayUnit from messageVariable.Variable into the new CANString with an object initializer. Doing it where the object is constructed keeps each branch a single statement. Setting the fields on the new message afterwards would mean digging back through MessageVariables. The type and size still come from the string constructor, because those are exactly what is changing.

In the lookup import worker, the id parse is wrapped in catch (FormatException). A value like 70000 has the right format but, going by the expected 65535 limit, does not fit the target type, so it probably raises OverflowException. That escapes the handler and never sets the SFC_ERR_EVT_PARSE result. I will widen the catch with a filter so both exceptions take the same path. Catching plain Exception would also hide unrelated faults, so I am not doing that.

The tests should cover both. For the editor: add a message and a uint8 variable, set the name to "label" and the unit to "txt", set the other size to 10, switch the type to STRING and save. Then check that the single CANMessageString's variable at index 1 still has that name and unit. For the import: write a CSV with a valid row followed by a 70000 row, then call _BG_Exporter_DoWork through reflection with an ExportArg. The assertion is that the result's ResultCode is SFC_ERR_EVT_PARSE.